The static field on the GUI client class that holds the last command from the GUI has an unclear name, Getsb, which says nothing about its purpose. It should get a descriptive name so code that reads and clears GUI commands is easier to follow.

Right now SocketServerOneTcpUser.Received decodes the incoming bytes as UTF-8, trims a trailing '\r', and stores the result in the public static Getsb before passing the data on to Server.OnReceive. Other code polls that field and compares it against strings. The main thread's tick checks for "General Setting Change", "SMS Setting Change" and "Email Setting Change" and clears the field to null when it handles each one, and the UPS shutdown timers check for "ShutdownFormClose". The name hides all of this, so I am renaming the field to GUIRequest. I also update the class summary so it matches.

This is a pure rename. Nothing about how the field is written, read or cleared changes, and neither do the compared strings. Because the field is public and static, every reference has to be updated: the tick handler, both shutdown timer ticks, and probably other places I still need to search for. I am also tidying other unclear names at the same time, such as t1, ReaseShutdown, purconnectSwitch and shoutdown. A build proves the rename is complete. A useful test sends "General Setting Change\r" and checks that it arrives as GUIRequest without the carriage return.